Pressing Use with the resource radar equipped does nothing today, and the player never gets the radar as equipment at all. The omniseeker stays off and finds no ores. Players should be able to equip the radar from the hotbar and toggle the omniseeker on and off with Use. While it is on, it should detect the shipped ore veins in a cone in front of the camera. Looking away, moving out of range, or turning it off should give zero seeker strength.

Right now `ResourceRadarInfo.OnPress` and `ResourceRadar.OnUpdate` are empty. Player setup never creates a radar equipment part, and the omniseeker has no `info`. Inside `PlayerOmniseeker` several paths look unfinished. `TurnOn` never computes `maxRangeSquared` or `maxDotProduct` and never picks `targetSeekInfo`. `Init` never fills `cachedChunkData` up to `MAX_NUMBER_CACHED_CHUNKS`. `discoverableFreqs` is cleared and left empty. `chunksInRange` is cleared and never refilled. `hiFreq` and `silentFreq` default to 0. The chunk processing indexes `resourceCoordLookup[freqAtCoord]` without creating the set first. The cached voxel coordinates also come back chunk-relative, because the chunk centre is never added back.

I plan to fix these inside the omniseeker instead of building a separate scanner. The data structures already exist and only need to be filled in. Player setup assigns the first `ResourceRadarInfo` from `GameDefines` to the omniseeker and appends that info to the equippable list, so a `ResourceRadar` part is created for it. That raises the equipment count and hotkey slots from 3 to 4, which breaks the network host and hotkey tests. The "out of range" hotkey in the toolbar test moves to Hotkey5. `OnPress` toggles the seeker on and off. `OnUpdate` returns while the seeker is off or mid-chunk. Otherwise it runs `ProcessChunk` while chunks are still queued and `Seek` once the queue is empty.

The test should pin down five things. Pressing Use flips `isOn`. Pointing the camera down at the start area and running a few frames makes `SeekVoxels` return exactly the shipped vein sizes for resources 1 and 2. `currentTotalSeekerStrengths` stays above the resource 1 count and at most the sum of both counts. Looking up, or moving far away, gives zero strength. Turning the seeker off keeps strength at zero even back over the veins.